Methods and constructors throughout the codebase carry a forced no-inlining implementation attribute, and some also carry a stray special-name attribute. None of this expresses intent. In the shell entry point it sits on Main, RunInteractiveShell, CurrentClientString and Help, where it clutters every declaration. It also stops the JIT from inlining small helpers such as trivial getters and help-text methods. I want these attributes gone across the project, with no change in behaviour, so the code reads cleanly and the runtime can optimise normally.

In this file, Main, RunInteractiveShell, CurrentClientString and Help each have a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute crammed onto the same line as the signature. Nothing in these methods depends on not being inlined. They do not walk the stack or look up their calling assembly, and Main also carries STAThread, which is the only attribute with real meaning here. So the no-inlining marker is noise, and I remove it and leave the signatures and bodies as they are. STAThread stays.

The same pattern runs through the other command classes, the SSH transport and async types, the HMAC wrappers, the cipher suite info and the password editor. Some of those files also use SpecialName on ordinary methods such as State, SetState and DataAvailable. That marks them as special to tooling even though they are plain methods, so it goes too. Where a file imports System.Runtime.CompilerServices only for these attributes, the using directive becomes unused and should be dropped. Before deleting a using, I still need to check each file for any other use of that namespace.

A narrower cleanup, such as touching only public methods, would leave inconsistent leftovers. Anything that truly relies on not being inlined needs a look before I strip it, and I don't expect to find any.

No behaviour should change. A build plus the existing shell and command tests should pass as before. A quick check would confirm that the prompt string and the Help output are unchanged, and that quit still only closes an open connection, exiting only when no connection is open.